The stock count button resolves the saved MDB path differently from the rest of the application. A relative or otherwise stored path can therefore point to a different file than the one that was loaded. This causes spurious "MDB missing" warnings or runs against the wrong file. The button should resolve the path the same way the rest of the application does.

In StockCountButton_Click, a non-empty mdbPathTextBox.Text is turned into an absolute path with Path.GetFullPath against _root. The comment says a saved path may be relative to the application folder, "as in LoadMdbPath", so the intent is to match how the path is resolved when it is loaded. Elsewhere in the project, path resolution probably goes through PathsOptions.GetAbsolute. If that helper handles cases GetFullPath does not, such as trimming, environment variables or a different base rule, the two code paths can disagree. The File.Exists check would then fail or hit a different file.

I'll call new PathsOptions().GetAbsolute(_root, text) rather than keep a hand-rolled GetFullPath. That keeps a single source of truth for resolving paths. I still need to confirm that GetAbsolute takes (root, path) in that order, and whether creating a fresh PathsOptions is fine or an existing instance should be used. The empty-text guard stays in place. A test should check that a relative path stored in the text box resolves to the same file LoadMdbPath would use, and that an absolute path passes through unchanged.